The input component's state-to-image lookup names its locals `val` and `val2`. That hides what each one holds: one is the value read as an iStar input monitor state, the other the same number read as a common image state. Other client components have the same problem with names like `s`, `b`, `text` and `e1`. I want these locals to have descriptive names so readers can follow the image-selection logic without tracing the casts. The mapping from states to images must stay exactly as it is.

The lookup casts `stateEnumValue` to `iStarInputMonitorState` and compares it against Active, ArmedEnabled, AlarmArmedSysOut, DisarmedEnabled, SupervisionError, Unknown and UpdateDisabled. Each match returns an image field; AlarmArmedSysOut and DisarmedEnabled both return `_imageInputDisarmed1`. A second block casts the same integer to `CommonImageState` and switches on it, with Offline mapping to `_imageInputOffline1`. As the comments say, the second block runs only when no iStar state matched, and values that match nothing fall through to null. The locals in both blocks are named `val` and `val2`. Those names say nothing about the enum type, which is exactly what a reader needs, because the same number is being read two ways.

I'll rename them `monitorState` and `commonState`. That pairs each name with its enum and does not change how the branches behave. I considered going further, for example collapsing the if-chain into a switch or fixing the uneven indentation. I'm leaving both alone so the change stays a pure rename and the review stays simple.

The same cleanup fits the sibling components. In the host modem component, `s` becomes `duplicateMessage`. In the hardware driver client's two catch blocks, `e1` becomes `ex`. In the output component, `text` becomes `ownerName` and `b` becomes `elevatorButton`. In the ISC board's select-all and deselect handlers, `b` becomes `clickedButton`. Every use in each scope has to be renamed, including the `LogException` calls and the `SetError` call, or the code won't compile. A test should check that each iStar state, and the common-state fallback such as Offline, still returns the same image field as before, and that an undefined value still returns null.